Several small spots in this Unity skin-helper code carry noise that makes them harder to read. There is a pointless "- 0" in the clone-name trimming, a redundant ".transform" hop when finding the after path, and a doc comment with a stray word ("collared"). I want them tidied with no change in behaviour.

The clone-suffix stripping computes the substring length as the name length minus the length of "(Clone)" minus 0. The trailing zero does nothing, and next to the comment about "subtracting the offset" it reads like a leftover adjustment that someone might later "fix". In the Awake that resolves afterPath, `root` is already a Transform, taken from the ModelSkinController's transform. So `root.transform` just returns the same object, and calling Find on `root` directly is equivalent. The summary on the DynamicBone collider Awake says "collared colliders", which is unclear. What the method does is give every DynamicBone all the colliders it finds, so I'll drop that word.

None of this should alter behaviour. The substring still cuts off exactly the "(Clone)" suffix, and Find still runs on the same transform. I'm not touching the case where a name lacks the suffix. No other file needs to change. A quick check that instantiated skins still get their "(Clone)" suffix stripped, and that afterPath lookups still resolve, is enough to pin it down.